The argument-removal step carries the same explanation twice: once in a comment block above the first-of-several-arguments check and again as a trailing comment on that `if` line. Keep the clearer block comment and drop the duplicate so the code reads cleanly.

In the step that removes an argument, `removalEnd` starts at the end of `toBeRemoved`'s source range. When `toBeRemoved` is the first of several arguments, the end moves to one column before the start of the next argument, found with `toBeRemovedIndex+1`, so the trailing comma goes too and f(a, b) becomes f(b). A comment block just above the `if` already says this. A trailing comment on the `if` line says it again in weaker words and makes an already long line longer.

I am removing only the trailing comment. The condition, the next-argument lookup and the column-minus-one math stay exactly as they are, so behaviour does not change. The block comment is the better place for the explanation because it gives a concrete example. Nothing else needs to change, and no new test is needed. Existing tests for removing the first, middle and last argument should still pass unchanged.